Battle code that works with the fixed-point type Fix64 needs an explicit cast every time an integer or config number meets a Fix64 value: in assignments, ternaries and comparisons. The casts clutter the skill, record and trigger logic. Plain numbers should mix with Fix64 values naturally, with the same results.

Right now the code wraps values in a (Fix64) cast wherever a plain number meets a Fix64. Examples are the result of Fix64.Floor(...).int_value in the feature-ratio conversion, FloatValue when it seeds finalValue, FloatLimitValue when it clamps addValue, Value in the custom-value case, and -atkCount when it is compared with TriggerValue. The casts change nothing about behaviour. They exist only because the conversion into Fix64 has to be explicit, so each new call site repeats them. I plan to make those conversions implicit on Fix64 itself and then drop the casts at every call site, not add helper wrappers that would still be needed everywhere.

Some things need care. If Fix64 also converts implicitly back to an integer, a mixed expression such as -atkCount == TriggerValue or extValue > 0 could become ambiguous, or could resolve to integer comparison rather than Fix64 comparison. The operator set needs a look so Fix64 equality still wins. The ternary in the feature-ratio code must still type as Fix64, and the int_value branch must still be converted before it is assigned. Other call sites in files I have not touched yet probably carry the same casts and should be cleaned up the same way. A test should check that the implicit conversion gives exactly the raw Fix64 value that the old explicit cast gave, for whole numbers, negatives and config floats. It should also check that the trigger comparison and the limit clamp behave as before.